The Access data layer writes values such as approval series, master types, godown codes and group codes straight into the query text. Only some values are bound as parameters, which makes the queries inconsistent and fragile. Every such value should be passed as an OLE DB parameter, in the order the query names it, with results unchanged.

This command currently binds @startDate, @endDate and @voucherType every time. The approval series do not travel as parameters, so they probably go into the SQL through the query helper. The same pattern shows up in other places: godown codes, master types, group codes and the download code lists are also formatted into the text. I am moving all of them to bound parameters. OLE DB binds parameters by position, not by name, so each caller has to add its parameters in exactly the order the placeholders appear. Conditional filters also have to be mirrored at the caller. In this query the voucher type filter probably drops out when voucherType is 0 or less, so I bind it only when it is greater than 0. After that I bind one @series{i} for each entry in approvalSeries.

I could keep formatting the values into the text, but then the query text changes with every value, and it only moves the ordering problem somewhere else. The query builder in the Access query helper has to change to emit matching placeholders. Its rule is that a repeated name counts as one parameter. Two edge cases need care: an empty approvalSeries list adds no parameters, and voucherType of 0 must leave no unbound placeholder. A test should check the parameter count and order for voucherType 0 against a positive value, with zero, one and several series, and should confirm the returned rows are the same as before.